On the keyboard, the direction puzzles can't be played properly. In the hint screens, where left, right, up and down each light a different colour and reveal a different piece of the code, every keyboard direction is bound to the "4" key. Releasing "4" fires all four directions at once, so the player only ever sees the last one's tint and text. A gamepad's D-pad works correctly. Keyboard players need their own key for each direction (A, D, W, S) so each reveals its own part of the hint, as the D-pad does.

Each direction puzzle block runs four separate if statements: left, right, up and down. Each one sets `tint` (blue, red, yellow or green) and, depending on `level`, rewrites some `computerdraw` lines. The gamepad half of every condition checks its own D-pad direction, with a pressed-now and released-before check. The keyboard half of all four checks the same thing: `Keys.D4` up in `keyState` and down in `lastkeyState`. The blocks are independent ifs, not else-ifs, so one release of "4" makes all four true in the same frame. They run in order, and the down branch runs last and wins. A keyboard player gets green and the down text every time and can never see the left, right or up pieces.

This bad binding appears in three places: the blocks near the level 4 handling, and two later, longer blocks that check levels such as 17 and 21. All three have the same four-branch shape and the same `D4` mistake, so I need to fix all twelve conditions. If I fix only one block, the puzzles behave differently from one game section to the next.

For keys I'm using A for left, D for right, W for up and S for down. Left, right, up and down each get a new key in place of `D4`, so the four branches no longer share a trigger. The arrow keys would be the obvious choice, but the menus already use `Keys.Down` for navigation, so the arrows would probably clash with other input in the same update. I still need to check that A, W, S and D aren't already handled elsewhere in these game states. I'm keeping the release-edge form (`IsKeyUp` now, `IsKeyDown` last frame) so a held key fires once, like the rest of the keyboard handling. I'm also leaving the gamepad halves exactly as they are.

I considered pulling the four branches into a shared helper, since the three blocks are so alike. That would be a larger restructuring with more risk to the per-level text. Changing only the key in each condition fixes the bug and keeps every tint and `computerdraw` assignment unchanged.

Some edge cases remain. If two direction keys are released in the same frame, both branches still run in source order and the later one's output wins. That seems acceptable, because it is what the gamepad does with two D-pad directions at once. Releasing "4" no longer triggers any direction branch here. Whether "4" means something else in this state is a separate question, and I'm not changing it.

The test should open game 2, set `lockedlevels2[4]`, navigate into level 4 and assert `level` is 4. It should then press A, D and S in turn and check that screen line 2 shows a different hint fragment after each. That proves each key reaches only its own branch. Last, it should press W followed by "4" and assert the up fragment is still on screen. That pins down that "4" no longer overrides the text with the down branch's output.